When PanelFrm.RunProcedure calls the power solver's entry point, nothing gets computed. The panel's records and form are stored, and then the procedure returns without solving anything and without writing any notes. Running a procedure from the panel should set the test direction, solve every scenario column for whatever the user asked to solve for (the proportion, or N), keep each column's result, and write the results notes so the user sees output.

Right now Run only stores Records in dataRecords and Frm in panel, then it exits. Its doc comment says the steps that would build its inputs aren't available, so it starts nothing. The solver pieces do exist, though: SetAltHypoDirection, MakeSolution, SolveForP1, SolveForN and WriteResultsNotes. Nothing connects them to the entry point. passValues and acceptInput are fields, and no file fills them. I'll read them as they are and say so in the comment, so the gap is recorded.

My plan is to take colCount from the upper bound of passValues' second dimension. Columns run from 1, and index 0 goes unused. Row 1 of each column holds P0 and row 2 holds the entered P1, and I copy those into arrays for SetAltHypoDirection. I size results to colCount. For each column I reset Metrics.T to Metrics.NumTests and call MakeSolution. Then I branch on SolveFor. A value of 1 searches P1. A value of 2 means alpha, and no search for it exists, so that case deliberately does nothing. Every other value searches N. After each column I store Metrics in results and finish with WriteResultsNotes. I'm keeping the existing routines rather than inlining the search, because the side of the P1 search is already handled there through Search.

Edge cases: passValues and acceptInput are probably still Nothing at runtime, and Run will throw if they are. Something upstream has to fill them, and that still needs a look. If Metrics is a reference type, every entry in results points to the same object, so it's worth checking that it is a Structure. A test should feed two columns with SolveFor set to 1 and then to something else, and check that each column's result matches a direct call to MakeSolution and the matching solver.